When a staff member picks their name and enters the correct PIN in the autonomy pick sheet, the station unlocks, but the sheet stays open. The till also does not treat that person as its operator. A successful unlock should make the unlocked person the till's operator, so the header names them, and should close the sheet.

Today `PosAutonomy.Submit` returns nothing. It ignores input unless a station exists, a person is picked and the PIN is exactly four digits. Otherwise it calls `station.Unlock` and updates `Ui`. On `Ok` it clears the pick and the PIN, and on failure it keeps the pick and sets `PinError`. The view calls `Submit` from the Enter key and from the Unlock button, and it has no way to learn whether the unlock worked. I could have the view compare `Ui.Value` before and after, but a cleared pick is an indirect signal. Returning a bool from `Submit` is simpler: true only for `PosUnlockResult.Ok`, false for an ignored or failed attempt.

In the view, both paths go through one helper. It sets the operator from `Station.Session` and closes the sheet. If the session is unexpectedly null it does nothing. Because `_shell` is needed, the view has to keep a reference to it. A test should check that `Submit` returns true only for Ok, and false for short PINs and wrong PINs.